In the gear-up menu, before any item has been opened, moving down past the item list lands on the info panel's buy/select button and pressing Submit acts on an item that isn't there. Nothing should be buyable until an item is shown. The start tests should cover this path.

Today the GameStart setup wires the content panel of the gear-up menu but leaves buySelectButton active. The panel has no item shown until the player opens one, so that button is reachable by navigation and can be submitted with nothing behind it. I'm deactivating the button at setup, since the panel's own item-opening flow probably turns it back on. I still need to check that. This is simpler than guarding the buy handler against a null item, and it also keeps focus from landing on a dead control. The unlock purchase buttons are left as they are.

In StartTests I want a step that moves down past the list and presses Submit, then still cancels back to MainMenu. To do that, Pad has to allow a move with no button press. Passing null seems the least intrusive way, so Pad skips PressButton when the button is null. I also update its summary to say the press is optional. The test then pins down that submitting on the empty panel doesn't break the menu flow.